Saving and reloading a pulse technique loses settings. The sampling time Ts comes back at its default instead of the value the user set; for example, 20 ms with T2 at 200 ms should reload as 20 ms. Files in the version 1 layout also load without the per-pulse potential and current increments, even though those files store the step size. Reloaded experiments should match what was saved, and older files must still open.

Right now the serialization constructor reads E1, E2, E3, the I values and the step counts, but nothing for Ts, and GetObjectData never writes it. So any Ts the user chose is lost on a round trip. The fix is to write "Ts" in GetObjectData and read it back after the version switch. Files saved before this have no "Ts" entry, and info.GetValue throws SerializationException for a missing name. I will catch that and leave Ts at its default. There is no reason to bump the version number for one optional field. The read has to come before CommonInit, because CommonInit works from the restored values.

In the version 1 branch, E2 and I2 hold the step size. The code uses them to compute _nstepsE and _nstepsI and then rewrites them in place as absolute first pulse levels, E1 + E2 and I1 + I2. Version 2 stores the increment separately as DE and DI, and this branch never sets _DE or _DI, so they probably keep their defaults. I will clone _E2 and _I2 into _DE and _DI right after each step count line, while they still hold the old step size. If I assign them after the conversion, they get the absolute level instead. I clone rather than alias because _E2.Value is mutated immediately afterward.

A test should set T2 to 200 ms and Ts to 20 ms, deep-clone the object, and check that Ts is still 20 ms. The same round-trip gap affects I0, IOffset and averageNumber in the sweep-sine technique, which should get the same tolerant read.